The account screens' password-change and account-validation dialogs no longer build, because the generic dialog button configuration no longer offers the AFFIRMATIVE option they refer to. Both dialogs should again compile and show a single confirming button that closes them.

Two places here build a GenericDialogParameters and call SetButtonConfig with GenericDialogButtonConfig.AFFIRMATIVE. One is the change-password notice, whose message falls back to "Please provide a valid e-mail" when the email is empty. The other is the account-validation notice, which also passes an empty action for the first button so that pressing it only closes the dialog. The enum now uses a different member name, Ok, for the single-button layout. So the fix is a rename at both call sites, not a change in behaviour. I keep SetButtonActions(() => { }, null, null) as it is, assuming Ok still binds the first action slot. That should be checked against how the dialog wires its buttons.

Other code across the project probably still refers to AFFIRMATIVE too, so I want a project-wide search. This file's build error only covers the lines here. I see no reason to add an alias back to the enum. The test to pin down: both dialogs open with exactly one button, and pressing it closes the dialog without side effects, including when the email is empty.